The Nutriments class reads several values out of a ration's nutrient list, but it gives no access to the ration's 3-NOP supply (nutrient 157). Ration indicators and graphs need that value, so it should be exposed as a read-only figure alongside MG, BACA and the others.

In the constructor, Nutriments fills private fields from listeNutriments with a LINQ query per nutrient code, each ending in SingleOrDefault. It does this for code 147 (_glFlash), code 34 (_BACA) and CodesNutriments.MG. It then exposes read-only properties such as MG. No field holds code 157, which is the 3-NOP nutrient (CDC3NOP), so any caller wanting the 3-NOP supply would have to search the list again itself.

I'll follow the same pattern: a Single field, _apport3NOP, set in the constructor, and a read-only Apport_3NOP property with a doc comment naming nutrient 157. I'll use the literal 157, as the 147 and 34 lookups do. It may be cleaner to add a member to CodesNutriments, but whether one exists for 3-NOP still needs checking. If code 157 is absent, SingleOrDefault gives 0. If it appears twice, it throws, just as the other lookups would. A test should build a list that contains code 157 and check the value, then check that a list without it gives 0.